The mirror manager view model still depends on services the app no longer provides. New mirrors are built from the app's stored NAV secrets, a save restarts through the main window class, and the import and export folders come from a VCS metadata-files object. The mirror screens should work on the current app context, with new, imported and exported mirrors kept beside the mirror list.

Today the add command builds a mirror with `new Mirror(context.NavSecrets)`. Save closes the main window and calls `MainWindow.Start()` to reload. The load and export commands take their folder from `Path.GetDirectoryName(context.VcsMirrorMetaDataFiles.Metadata)`. All three reach into pieces of the old app surface. The mirror list now lives in `mirrors.json` under the local data path and is reached through the `IApp` extension block. So I want the view model to go only through that class. New mirrors come from `context.NewMirror()`, which still has an empty Guid, so Save adds them. The restart goes through `context.Restart()`, which I still need to confirm exists. The folder comes from `MirrorAppExtensions.MirrorsFile`. I take the directory name of that static property instead of rebuilding the path in place, so the manager and the dialogs cannot drift apart.

The export filter splits that directory into segments, and `Export` skips that many segments from each client path. The comment's example length should still match, but it needs a look. The mirror view model has the same old calls, for delete-restart and the service tier window, so it changes alongside. A test should pin down that an added mirror has an empty Guid and that the dialog folder is the mirror list's folder.